Local variables across the List & Label export serializers carry numbered, generated-looking names such as lineSpacing1, spacingPoints1, picture2, shape1 and rPr1. These make the code harder to read and review. Rename them to plain descriptive names without changing any output.

In the PowerPoint paragraph properties code, the text serializer builds a ParagraphProperties with the alignment. It then creates a LineSpacing holding SpacingPoints whose Val is the font size converted to an integer, and appends that to the paragraph properties. The trailing 1 in lineSpacing1 and spacingPoints1 carries no meaning. Nothing else in that scope uses those names, so dropping the suffix cannot shadow or collide with anything. I keep the variable named Paragraph as it is. It differs from the paragraph parameter only by case, which is confusing, but renaming it goes beyond this cleanup.

The same pattern shows up in the line, image, oval and rectangle serializers (picture2, shape1, oval1, rectangle1), the VML shape and image part code (shape1, spImagePart1, imageData1), and CreateFont (rPr1, runFonts1). I rename each one in every place it is used. Behaviour stays identical: the same elements, values and append order. So the existing export tests, or a comparison of generated documents, should still pass unchanged.